The WelveTra map data build breaks when a record set has no challenge row or no goal row. The before-challenge array gets a negative size, the challenge count is computed from missing indexes, and the goal values are read from whatever row sits at index 0. For incomplete data like this, the map should still load. It should show no before-challenge points and no challenge run, and it should draw no goal point, instead of failing or showing wrong data.

Before building the map data, nStartIndex1 and nStartIndex2 are worked out. From the comments, they stay -1 when the challenge row or the goal row is missing. BeforeChallengeData is sized directly from nStartIndex1, so -1 yields a negative array length, which probably throws. ChallengeData is sized as nStartIndex2 + 1 - nStartIndex1. With one or both at -1 that gives a count that means nothing, such as 1, a negative number, or a span that runs past the real rows. The goal block reads clsChallengeWelveTraDatas[nStartIndex2 + 1]. When nStartIndex2 is -1 that is index 0, and the existing comment already admits this: it parses the first record's PSMM and PFATNEW as if it were the goal.

I want to guard each of the three sections where it uses the indexes, not bail out of the whole build early. That way whatever data is valid still ends up in clsWelveTraMapData. The before-challenge count gets clamped at zero. The challenge count becomes zero if either index is -1, because a run needs both a start and an end. The goal parse only happens when nStartIndex2 is not -1. Otherwise GD is left as a freshly created GoalData with default values. I still need to check that the map-drawing side treats an empty GoalData as "no goal point" and does not draw one at 0,0. I also need to check that empty BCD and CD arrays are fine wherever they are used.

Tests should cover several cases: no challenge row and no goal row; a challenge row without a goal row; and a normal complete set. The complete set should give the same counts and goal values as today. The test should confirm that no exception occurs, that the array lengths are as expected, and that GD is not filled from record 0.